On-demand script queries reject any request naming more than one patient scope, for example a facility code together with a patient code, failing with "Only one of FacilityCode, PatientCode, or PatientId may be specified." Callers need to combine these filters, so such requests should no longer fail outright.

Today the on-demand query validates its parameters first. When more than one of facilityCode, patientCode or patientId is present, it returns success = false with that error and never calls the API. Two tests lock this in. TwoPatientScopes_FailWithoutCallingTheApi sends facilityCode "ROSE", patientCode "1001" and lastMaxDays "30" and expects the error. The N6_OnDemand test for the other backend sends facilityCode "10" with patientCode "1001" and checks that the error contains "Only one of".

I want to drop the exclusivity check rather than just loosen the error text. The rule is the actual problem, so the error itself should go. Both services probably share the check, so the rejection tests in both places have to go, and the N6 comment should lose its mention of a rejected filter set. The single-scope paths must keep working as they do now. I still need to confirm how the scopes combine when several are given. A test should pin that a facility-plus-patient request now succeeds and returns only matching scripts.